In the message enum, SOL_ACTIVATE_DAR and SOL_DEACTIVATE_DAR share their numeric values with SOL_ACTIVATE_DQR and SOL_DEACTIVATE_DQR. Once stored as a uint, a data action rule message cannot be told apart from a data quality rule message. Its name and its Description text can both come back wrong. Each should have its own value.

Right now SOL_ACTIVATE_DAR is 1 and SOL_DEACTIVATE_DAR is 2, the same values as SOL_ACTIVATE_DQR and SOL_DEACTIVATE_DQR. Their own doc comments say what follows. Enum.ToString and parsing cannot separate the pairs, a cast back from the stored uint may give either name, and the Description found through reflection depends on which member is picked. Putting both names of a pair as case labels in one switch does not compile. So a message about activated data action rules can show the data quality text, or the other way round. I give the DAR members 65 and 66, which I take to be free. I still need to check every other member to confirm they are unused. I also rewrite both doc comments so they say the values are distinct.

Anything that saved the raw numbers 1 or 2 meaning DAR will now read back as DQR. Callers that compare or serialize these values probably need a look. A test should check that each DAR member casts to uint and back to its own name, and that it yields its own Description. It should also check that no two members of the enum share a value.